When two camera listeners share the same camera tag, destroying the older one unregisters that tag from the camera manager. The newer, still-active listener then loses its registration. Destroying a stale listener should leave the current listener for that tag registered.

Right now every PSCameraListener calls _cameraManager.Register(_cameraTag, this) during setup. In OnDestroy it calls _cameraManager.UnRegister(_cameraTag) without any condition. UnRegister is keyed only by tag, so it can't tell which listener is leaving. Two listeners can overlap, for example when a scene reloads and the new camera registers before the old one is destroyed. In that case the old listener's OnDestroy removes the registration the new one just made. I could have UnRegister take the listener and compare it, but that means changing the manager's API. I'll keep the fix inside this class instead.

I'll add a static Dictionary from CameraTag to the last listener registered for it, and update it right after Register. In OnDestroy the listener only removes the entry and calls UnRegister if it is still the current one for its tag. It clears _cameraManager and _cam either way. A listener that never reached registration won't match, so it skips UnRegister; that case is probably fine but still needs a look. A test should register A, then B, under one tag and destroy A. B must stay registered. Destroying B afterwards must unregister the tag.